Calls through our managed IShellFolder interface that take an interface ID (BindToObject, BindToStorage, CreateViewObject, GetUIObjectOf) do not work reliably. The shell expects a pointer to the GUID, but the GUID struct goes over by value, so bind or view requests fail or misbehave. These calls need to hand the shell a proper REFIID so folder binding and UI-object queries succeed.

Today each riid parameter in the IShellFolder interface is declared as a plain [In] Guid. The interop marshaler therefore pushes the 16-byte struct by value onto the stack. The native methods take REFIID, which is a pointer to a GUID, as the existing comment on BindToObject says. The callee then reads the first bytes of the GUID as an address, and every argument after it is shifted. That explains why ppv and the other outputs come back wrong or the call fails with a bad HRESULT.

One fix would be to declare riid as ref Guid, but that forces every caller to hold a local variable and pass it by ref, which is awkward for read-only IIDs. Adding MarshalAs(UnmanagedType.LPStruct) keeps the Guid parameter type and makes the marshaler pass a pointer to it, so callers stay unchanged. I apply this to all four methods that take riid, and GetUIObjectOf needs the same treatment. A test should call BindToObject and GetUIObjectOf with a known IID and check for S_OK and a non-zero ppv.